String values for this enum (the one ending with Waybill and Booking) come in under names it doesn't recognise. Examples are "processing_work", "TABLET_WORK", "purchase_waybill", "in_d1", "CreditInvoice" and "credit_note". Credit notes, loads, stock corrections and stock transfers have no member at all. Records carrying these names can't be turned into enum values. They should map to the right type.

Today the enum has members only up to Booking = 8, each with a Description. A name lookup by member name, probably an Enum.Parse-style conversion, fails for spellings used elsewhere, such as snake_case, upper case, legacy names like "in_d1", or "CreditInvoice" for a credit note. Four categories have no value at all. So I add credit_note, load, stock_correction and stock_transfer as 9–12 with descriptions. Then I add alias members that reuse existing values, so every name resolves through the normal enum path and I need no separate lookup table. Related enums get the same kind of aliasing at the same time.

The main edge case is that aliases share values. ToString or GetName on such a value may return an alias rather than the described member. Any code that looks up the Description by field name could then find no attribute, so those helpers still need a look. Case-insensitive parsing also needs care, because pairs such as Contract and contract differ only by case. Tests should check three things: each alias parses to its canonical value, values 9–12 stay fixed, and descriptions still resolve for aliased values.